The model node files open with long lists of using directives, and many of them import namespaces the files never use. This clutter makes the real dependencies hard to read and brings in modules for no reason. The unused imports should go, and nothing should change in how the code behaves.

This file imports several namespaces its code probably never touches. Among them are BridaNia.ServiceStudio.Shortcuts, ServiceStudio.RepositoryIntegration, ServiceStudio.Utilities, BridaNia.Introspection, ServiceStudio.ObjectNames, ServiceStudio.Scope.Providers, ServiceStudio.Findings and the two Localization namespaces. The sibling node files carry the same leftovers, so I am cleaning them together. In some of them I also mark the nested Kind or scope entry classes partial. That is not needed in this file.

The risk is an extension method or attribute resolved only through one of these namespaces. Removing the import would not show up as a compile error until build time. If a type name resolved through two namespaces, it could also silently bind elsewhere. I will rely on the compiler rather than a text search. A full build of the project, plus the existing model load and serialization tests, should pin down that nothing is missing and behaviour is unchanged. I will keep the imports that are used, such as Serialization, Undo and PropertyDescriptors.